Calling GetDataByType with disableAlliance set leaves out every record whose type derives from the requested type, so callers using the flag quietly get fewer records than exist. It should return every record that is a T, in a dictionary the caller owns.

Right now GetDataByType builds the list of records assignable to T once, caches it in instance._cachedSearches under typeof(T), and returns that cached dictionary. When disableAlliance is true, it instead builds a fresh dictionary holding only entries whose runtime type is exactly T. That exact-type check is what drops derived records. The one useful thing the flag still does is hand back a fresh dictionary rather than the shared cache, so callers can add or remove entries without changing later lookups. I keep that part.

I could remove the parameter altogether, but callers elsewhere pass it, so I keep the signature and make the flag return a copy of the cached dictionary. The cost is one O(n) copy per flagged call. I also rewrite the doc comment to match the new behaviour. The SODictionary variant is described as working like GetDataByType, so it probably follows along, but I still need to check it, and check whether any flagged caller actually relied on the filtering.

Tests should cover three things. A derived-type record must appear when the flag is set. Changing the returned copy must not affect the next call. Without the flag, repeated calls must return the same cached instance.